The editor's menu control exposes its update methods under names that say nothing: four overloads all called `jab` (editor, playback rate, stage, time signature) plus `jac` for grid snap. Its constructor also calls two private setup methods named `jaf` and `jag`. The editor calls these through `GameBase.ogc`, so reading the editor code gives no clue what each call updates in the menu. This is a pure readability fix. Each of these methods should have a name that states what it sets, and the callers in the editor should read accordingly. Behaviour must not change at all.

Right now EditorMode2 talks to the menu control through `GameBase.ogc` using overload resolution on `jab`. It passes itself when building, 100.0 for the playback rate, `EditMode` or `stage` for the checked stage, and the time signature from `TimingHelper.GetTimeSignature()`. Separately it calls `jac` with the grid-snap flag from `SliderEditor.VisibilityMap`. Only the argument type tells these apart, and that is fragile. A double literal versus an int, or a new enum parameter, could quietly bind to a different overload. Giving each method its own name removes that ambiguity and documents intent at the call site.

I'm renaming in the menu control itself. The `jab` overloads become SetEditor, SetPlaybackRate, SetStage and SetTimeSignature, `jac` becomes SetGridSnap, and the constructor's `jaf`/`jag` become InitializeComponent and BindCommands. Then I update every call in this editor file: the editor hookup, rate and grid snap during initialization, the stage after loading the beatmap, the time signature after the initial seek, and the null-conditional stage call at the end of the stage switch. I keep the `?.` there exactly as is. `GameBase.ogc`, `ojm`, `ojn` and `ohx.fzi` also have unclear names. Renaming them is a wider change across callers, so I leave them for a separate pass.

Each rename must land on the same method the old overload resolved to, so I check argument types carefully. `EditMode` and `stage` are `EditStage`, and the rate is a double. Any other callers of these methods elsewhere in the project still need a look so the build doesn't break. No behaviour changes, so the useful check is that the project compiles. Existing editor behaviour should also hold: the rate shown as 100, and the stage checkmark following stage switches.